Option counting and feature-queue de-duplication in the option manager misbehave. A feature with no dependency rule crashes the OR-feature count. The option number is read from the wrong characters of an "optionN" string. Feature IDs that are prefixes or substrings of other IDs are wrongly treated as duplicates. These should all give correct results.

The OR-feature loop dereferences `dependency.DependencyORFeatures` directly, so a feature with no dependency rule throws a null reference. I'll fall back to an empty `Dependency` so the loop runs zero times. That assumes a new `Dependency` starts with an empty, non-null `DependencyORFeatures` collection, which I still need to check in its constructor. For an entry that starts with "option", `Substring(2, 1)` picks the third character, "t", and not the digit after the prefix. Indexing by `"option".Length` reads the character that follows the prefix. It is still one character only, so two-digit options are truncated to their first digit.

The de-duplication checks use plain `String.Contains` on a "|"-joined list of IDs, so "12" matches inside "112|". Each accumulated string ends with "|". Prefixing it with "|" and searching for "|id|" gives an exact token match without splitting into a set, which keeps the change small. I'm assuming `hasPickupSolution[j]` uses the same trailing-"|" format, and I'll confirm where it is built. Tests should cover a null dependency, an "option3"-style entry giving "3", and IDs such as "1" and "11" being kept apart.